In the treasury grid's budget code column, two things go wrong today. A null cell value throws an exception when the budget text box is filled. When a financial account is rejected for not being a last-level account or for being blocked, it still gets stored on the row. Invalid accounts should never reach the row's account info, and empty cells should not crash.

When a cell's FinAccCodeInfo is null or DBNull, the code sets txtBudget.TextWithMask with e.Value.ToString(). If e.Value itself is null, that throws. Convert.ToString(e.Value) returns an empty string for null instead, so it is a safe drop-in replacement. In the before-update path, e.Row.Cells["FinAccCodeInfo"].Value is assigned from txtBudget.FinAccItem.FinAccDataRow before the "finAcc last level & block" region runs. That region checks IsLastLevel and the block state, and probably sets e.CancelUpdate on failure. So the row keeps a reference to an account that was just rejected.

I could clear the cell inside each failure branch. It is simpler to move the assignment after the validation region and return early when e.CancelUpdate is set, so the switch over e.Column.Key is skipped too. A test should enter a non-last-level or blocked account and confirm FinAccCodeInfo stays unchanged and the update is cancelled. It should also confirm that a valid account still fills the cell, and that a null value no longer throws.